The max-skill celebration code in Player is harder to read than it should be. It uses a vague variable name, `par`, for the effect prefab name. It also stores the instantiated effect in an unused local with a redundant cast. This matches leftover `temp` names and casts elsewhere. The cleanup should leave behaviour unchanged.

When a player's skill for a game type reaches or passes its cap, the code picks a prefab name into `par`, defaulting to "MaxSkillEffectFPS" and switching for FPS, FG, MOBA and RTS. It plays the "MaxSkill" sound and instantiates "UI/" plus that name 20 units above the player. The result is cast `as GameObject` into `temp`, which nothing reads. I'll rename `par` to `effectName` and drop the unused local and its cast, calling Instantiate purely for its side effect.

I'm keeping the switch and the FPS fallback as they are. Replacing them with a string built from the enum would change which prefab unlisted types get. Nothing here should change the spawn position, the sound, or the resource path. The same pass probably covers other files: the redundant `as GameObject` on Instantiate in the mini-game starters and the contest timer, and renaming `temp` to `seconds` in the Contest time formatting. A check that max skill still spawns the right effect per game type is enough.